The weapon hit handler in hit_buki reads the player's attack value through a doubled, redundant cast-and-GetComponent chain on the player's status. It works but is hard to read. Simplify it to a single lookup of the player's status, with damage behaviour unchanged.

When the collider is tagged "enemy", the handler plays the hit sound. It then lowers the enemy status component's hp by the player's atk. To get atk, it finds the "player" object, gets its status component, casts it, calls GetComponent(typeof(status)) again on that same component, and casts a second time. A component's GetComponent looks on its own GameObject, so the second call returns the same status instance. The extra hop adds nothing. I'll reduce it to one cast of the player's GetComponent result and read atk from that. That matches the cleanup going on in the other scripts, where redundant Component, Behaviour and object casts are being removed.

I'm keeping the rest as it is: the enemy's two status lookups, the knockback force, and the damage_pat1 effect call. If no "player" object exists, this throws just as before. A test should check that an enemy hit still subtracts exactly the player's atk from the enemy's hp.